The utility log can send messages to its file, to a window and to the agency log row. Code that wants to see each message as it is written has no way to do so, for example to forward it somewhere else. I want a way to register a handler that receives every logged message with its flags, current indent and text. I also need a way to skip the handler for a single message, and to remove the handler again.

Today WriteToMDBUtilityLog decides from its flag bits where a message goes: the log file, the TextBox passed to SetPaths, or the DLLog row for DLLogAgency. It also tallies errors and warnings unless lfDontTallyError is set. All of that state is static. The only ways to observe output are to read the file, read the window's text, read the DLLog row or query the counters. None of these gives the raw message, its flags or the indent level, and each filters what it keeps. For example, "window only" never reaches the file. So I am adding a settable static callback that receives the flags, the indent increment and the string for every write, whatever the destinations are. I prefer this to subclassing a window or parsing the file. It sees everything once and does not depend on the SetPaths configuration.

The callback should fire at write time. That includes the messages written before real paths are set, the ones the test calls "held" and "in backlog". The indent value should reflect IndentLog, so it is 0 before the call and 1 after it. A per-message flag, lfDontLogCallback, suppresses the call. Probably this lets a handler log back without recursing. Passing null clears the handler. Because the handler is static, the test has to clear it before asserting, or other tests would inherit it. The test should pin the exact sequence: order, the numeric flags, the indent and the text. It should also show that the suppressed message never arrives, while the file, window and error-count checks stay as they were.